The saved-query service hides its list return types behind file-local aliases for BindList of WoSearchModel and BindList of QueryModel. Someone reading a signature like GetSavedQuery or SaveViewedQuery has to scroll to the top of the file to learn what the type really is, and the aliases exist nowhere else in the project. The keyword parsing in GetSavedQuery also carries a null fallback that can never be reached. I want the file to name its generic list types directly and the keyword parsing tidied, with no change to behaviour or to any public signature.

Right now the file declares two using aliases, BindList_WOSearchModel for jalneRo.BindList<WorkOrder.Model.WoSearchModel> and BindList_QueryModel for jalneRo.BindList<WorkOrder.Model.QueryModel>. Every saved-query method uses the first as a return type, GetSavedQuery also uses it for the empty lists it builds, and SetQuery also takes it as a parameter. Every viewed-query method uses the second, including as the target type for JsonConvert.DeserializeObject in GetViewedQuery. The aliases add nothing a reader can't get from the generic name, and the underscore style makes them look like real types declared somewhere else.

A C# using alias is only a compile-time name for the same closed generic type. Writing BindList<WoSearchModel> and BindList<QueryModel> in its place gives every public method exactly the same signature it has today, so callers don't need to change. I'm choosing that over moving the aliases somewhere shared or creating named subclasses. A subclass would be a different type and would break JSON deserialization targets and callers that expect the base BindList. A shared alias isn't available to other files anyway, because using aliases only apply in the file that declares them.

One thing I have to check before dropping the fully qualified alias targets: the unqualified BindList must resolve. The aliases spelled out jalneRo.BindList, and the file imports jalneRo.Model, but an import of jalneRo.Model does not bring jalneRo into scope. I need to confirm that a using jalneRo directive already exists above line 11, or that the class's own namespace resolves BindList some other way. If neither holds, I add the import. WoSearchModel and QueryModel are already reachable through the WorkOrder.Model import, and that import stays.

The keyword branch in GetSavedQuery is inside a type pattern, jsonValue[WoSearchModel.Name_SearchKeyword] is JObject jValue. That pattern only matches a non-null JObject, so the null-conditional call and the "{}" fallback are dead code. I can deserialize jValue.ToString() directly into obj.SearchKeyword. The line after it still assigns SearchAdvance from ParseAdvanceSearch on jValue["SearchAdvance"], and the explanatory comment stays. The risk is a JObject that deserializes to null. That would already throw on the SearchAdvance assignment today, because the fallback only covered a null jValue, never a null result. The surrounding try/catch still catches it and returns an empty list, so behaviour there doesn't change.

Nothing outside the file should need to change, because the types are identical. I'll still search the project for the two alias names to be sure nothing refers to them. Apart from the possible missing import above, none would compile anyway, since aliases are file-scoped. The XML doc comments describe behaviour, not type names, so they stay as they are.

Tests should pin down the round trip rather than the renaming. A saved query that has a SearchKeyword with a nested SearchAdvance should come back from GetSavedQuery with both populated, and the Status handling should match the top-level advanced action. A missing row, or malformed JSON, should still give an empty BindList, not null. On the viewed side, GetViewedQuery should deserialize a stored list into BindList<QueryModel>. SaveViewedQuery should not add a second entry when the ID is already stored, and DeleteViewedQuery with an unknown ID should leave the list's contents unchanged.